Across the UI test projects, every test that presses Lưu and checks the resulting message box writes out the same press-wait-capture steps by hand. Some copies drift, such as one send-feedback check that skips the wait. All screens should save through a single shared helper, so every save finishes its work before its box is checked.

This stock test base class has its own protected static Save(view). It wraps Shell.MessageShown around pressing "button_luu", asserts the press succeeded, and calls Shell.Wait(view). The voucher test here and a sibling stock test already use it. Cash, ledger, sales, index-manager and module tests repeat the same lambda inline, and one send-feedback check leaves out the Wait. The wait matters because a save whose work is still running when the test's form closes can finish on a worker thread. If it fails there, it opens an error box that nobody closes.

I am moving this helper into the TestShell Shell class as a public Save and documenting why it waits. I am dropping the local copy instead of keeping it as a forwarder, so there is only one definition. That means every caller changes, including the stock test that used the inherited Save, the sales tests that ignore the result, and the feedback check. The feedback check then also waits after the first press. Behaviour otherwise stays the same: the helper still returns the box text, or null when no box appears. The existing assertions on "0001" and on a null or non-null result already cover it.